When a message category's ProcessMessage fails partway, for example when the body has too few fields or a bad code, the exception is logged. The half-built message is still returned, with the category code and subscriber set. Callers could publish it. A failed message should come back empty.

In STPOrderRealTime.ProcessMessage, the category code and SubscribedUsers are set on messageToPublish before FormatMessage runs. When FormatMessage throws, the catch only logs, and the partly filled object is returned. The comment above FormatMessage states this outright. The cause is that messageToPublish is built in place and survives the catch. I considered building into a local and assigning only on success. It is simpler to reset messageToPublish to a new eBuzzMessage inside the catch after logging. It is still non-null, so callers probably don't need to change. The comment has to change to say that an empty message is returned.

The same fix goes into every sibling category. That includes the ones that fail on a missing key in msgCatInfoList after the content is set. The shared test should send both a too-short body and an unknown category code. For each case it should assert that Subject, SubscribedUsers and MessageContent are null, and that both IndexOutOfRangeException and KeyNotFoundException are logged.